Device discovery in the ONVIF client misbehaves in three places. A device that reports a short urn:uuid value makes parsing throw instead of being handled. The visibility check wrongly hides IPv6 devices whose scope id matches the NIC's scope id, and it lets through devices whose scope ids differ. When reconciling entries that have a known-bad MAC address, the code matches the wrong entries: those with a UrnUuid set instead of those without one. Discovery should handle short identifiers, treat IPv6 scopes correctly, and pick the right duplicate candidates.

When a urn:uuid string is parsed, the code trims it to its first 23 characters with Substring(0, 23). The comment explains that 23 covers the first four groups of a standard uuid, which is the form the literals below it use. Any shorter string, such as a truncated or non-standard vendor id, makes Substring throw ArgumentOutOfRangeException and aborts handling of that device. I'd rather cap the length at Math.Min(23, length) than skip such devices. That keeps the StartsWith prefix checks working on whatever text is there. A test should feed in an id shorter than 23 characters and check that no exception is thrown.

In the visibility check, the IPv6 branch sets visible to false when both addresses are IPv6, both scope ids are non-zero, and the scope ids are equal. That is the reverse of what the comment "do we match global/site? nope" describes. A device on the same scope as the NIC is exactly the one that should stay visible. The comparison should be inequality, and the two non-zero guards should stay so that unscoped addresses are not excluded. A test should check two cases: matching non-zero scopes stay visible, and differing non-zero scopes do not.

In the loop over existing entries whose MAC address is known-bad, the condition is "not IsNullOrWhiteSpace(UrnUuid) OR CompareMacAddress(UrnUuid, remoteMAC) == 0". Because of the negation, any entry with a UrnUuid set passes, so the comparison only runs when the UrnUuid is blank, where it is pointless. The intent is probably to accept entries with no UrnUuid, or entries whose UrnUuid matches the remote MAC. Dropping the negation gives exactly that. A test should check that an entry with a non-matching UrnUuid is no longer chosen.